Renaming a profile only to change its letter case, such as "speedrun" to "Speedrun", is rejected with the "unique profile name" error, as though the profile clashed with itself. It should succeed, while a clash with any other profile should still be refused. Separately, when importing the current plugins as a new profile fails partway, the discarded profile is removed, but the manager can be left pointing at it as the active profile, with deployed hashes that were never meant to be kept. A failed import should leave the state exactly as it was before.

Rename skips validation only when the trimmed new name equals the current name exactly. Any other name goes through ValidName, which rejects a name if any profile in State.Profiles matches it ignoring case. That includes the profile being renamed, so a case-only rename always fails. I could make Rename compare case-insensitively and skip, but then the new casing would never be stored. It is better to let ValidName take an optional profile to leave out of the duplicate check, and have Rename pass the profile itself. Other callers, probably CreateProfile, pass nothing and keep the full check. The doc comment on Rename needs updating to match.

In ImportCurrent, the last statement sets State.ActiveProfileId to the new profile, then computes DeployedHashes, then calls Save. If the hashing throws, or Save throws after both fields are set, the catch removes the profile and saves. The active id is then left pointing at a profile that no longer exists, and the hashes may be replaced. I will capture the active id and the deployed-hashes dictionary right after CreateProfile and put both back in the catch before saving. Restoring the old dictionary reference is enough, because the import assigns a new dictionary instead of changing the old one. Keeping the case-insensitive comparer on DeployedHashes after a reload is handled in the state class, which is a related fix.

Tests should cover four cases. A case-only rename succeeds and stores the new casing. Renaming to another profile's name, in any casing, still throws ArgumentException. Renaming to the same name with surrounding spaces does not save. A failed ImportCurrent leaves ActiveProfileId and DeployedHashes as they were, and leaves no extra profile behind.